The metaball distance-volume node has three problems. With Max Metaballs at 512, only 511 vectors reach the GPU, so the last metaball is silently dropped. Volume resolutions that are not a multiple of 4, such as 66, leave the edge cells on each axis uncomputed, which causes artifacts at the volume's borders. Dispose does nothing, so the node leaks its volume texture and metaball buffer and stays subscribed to the frame event after removal. Each should behave correctly: every requested metaball is written, every cell is filled, and resources are released.

The copy loop counts written vectors in n and breaks when n reaches maxmetaballs.Value - 1, in both the inner and outer loop. That is an off-by-one: the existing comment itself says at most 511 vectors are written when the limit is 512. Dropping the "- 1" fixes the count. I compute the limit once as Math.Min(maxmetaballs.Value, 512) and use it in both checks. Clamping this way is simpler and more direct than clamping the pin or growing the buffer. The case where the pin is 0 or negative still needs a look: the check only runs after a write, so one vector still goes out.

The dispatch uses Width/4 and the other axes the same way, assuming 4x4x4 groups, so 66 gives 16 groups and misses two cells. Rounding up with (x + 3) / 4 gives 17. The compute shader then runs threads past the texture's edge. I believe out-of-range UAV writes are dropped on D3D11, but the shader should probably bound-check against the volume size anyway.

Dispose should unhook Context_OnBeginFrame from Container.Context, guarding against a null Container, and dispose and null volumeTarget and metaballsBuffer so that a second call is harmless. Tests should check that 512 vectors are copied with the pin at 512, that the copy is capped at 512 above that, that a 66-resolution volume gets every cell written, and that calling Dispose twice does not throw.